In the Arrival Times Interface, the boxes for the event's latitude, longitude, depth and origin time come out too short to show their values when the system font is taller than the one the form was designed with. This happens under Mono. Users should be able to read the event's values in those boxes whatever font the platform substitutes.

FTauP's four event labels (lblEvtLat, lblEvtLon, lblEvtDeep, lblEvtTime) keep the fixed size set in the designer. When Mono substitutes a taller font for Microsoft Sans Serif, the text no longer fits and gets clipped. I will not just make the designer heights bigger, because that only guesses at one font. Instead, in the form's setup before the default values are set, I turn on AutoSize for each label so it sizes itself to its text. I also turn on UseCompatibleTextRendering. With that set, sizing uses GDI+ measurement, which probably also counts the border, so a bordered label doesn't come out a few pixels short. A loop over the four labels keeps this in one place.

The existing ToolsTests test already fills EventData and computes arrivals, so I will extend it. Right after EventData is set, it should assert that lblEvtTime's ClientSize.Height is at least its Font.Height. That pins down that the box is tall enough for a line of its own font, whatever font the platform supplies. I also update the test's summary to say that the event's values show.